The grid size that StartupLayout.Resolve hands back exposes its row and column counts under lowercase names. Elsewhere the code names tuple members in PascalCase, for example (Exit, Output). The size should read the same way everywhere it is used. Opening local studies and auto-fitting the layout to a study must keep producing the same grids.

In ImageWnd, two places read the result of StartupLayout.Resolve(0, 0, count) as size.rows and size.columns. One is the local-drop path. It takes first.Take(rows * columns) series, builds a ViewAssignment for each, and opens a new StartupLayout with those dimensions. The other is the handler that calls SetViewLayout for the target view's study. Once Resolve exposes Rows and Columns, the lowercase accessors no longer compile, so both sites have to change. The only edit here is the member names. The take count, the assignment indices and the layout arguments stay as they are.

Adding a local alias to keep the old spelling would just carry the inconsistency forward. Resolve probably has other callers, such as startup-argument handling or storage views, and each needs a look. The compiler should flag any that still use the old names. A test should pin down that Resolve with zero requested rows and columns returns unchanged Rows and Columns for a few series counts. It should also check that a drop opens exactly Rows × Columns assignments.